Message box captions are supposed to stay distinct so Close can find the right window by title. Once a box closes and another opens, a new box can get the same title as one still showing, so Close may act on the wrong window.

The constructor pads the caption with one space per entry in m_guiBuilder.MsgBoxThreads.Count. That count shrinks when boxes leave the list. So with boxes A and B open, closing A and opening C can give C the same padding as B. The count is also read before m_mutex is taken, so two threads constructing at once can see the same count. Padding by the list size therefore does not guarantee unique titles.

The constructor already draws a unique, ever-increasing number: m_instance, set from InstanceCount under the mutex. I will keep the plain caption first and build the padded caption inside the locked section from m_instance. This ties uniqueness to something that never repeats, and it happens under the same lock as the increment. I am not switching to a different lookup key, because Close probably matches on the window title.

There are two trade-offs. The first box now gets one trailing space where it used to get none. Padding also keeps growing over the life of the process. I still need to check that Close reads m_caption and not the raw caption.

A test should open two boxes, close the first, and open a third. It should then check that all live captions differ and that Close dismisses only its own window.